The game carousel control is hard to read and maintain because of its naming. The banner timer is just `t`, the list of recent-game tiles is called `watchers`, the method that builds the banner images is called as if it built the indicator dots, and the arrow handlers have names like `LeftButton_Click0` that do not match the Previous/Next buttons they serve. Locals like `to1`, `intro` and `storyboard1` add noise, and some casts are redundant. I want names that say what each thing is, with no change to how the carousel behaves.

Right now the control keeps a `DispatcherTimer` named `t` that steps the banner every 5 seconds. It keeps a `List<SelectableTile>` named `watchers` that holds the recent-game tiles placed into `GamePanel`. `UpdateDots` actually clears `BannerPanel` and fills it with one entry per banner ad. The indicator radio buttons are built separately in `UpdateSwitches`. The two arrow handlers are `LeftButton_Click0` and `RightButton_Click0`, and they call parameterless `LeftButton_Click` and `RightButton_Click`. `Carousel_Tick` also calls `RightButton_Click`, so the name "click" is misleading for what is really "advance one step". None of this is a bug, but every name points a reader the wrong way.

My plan is a rename-only pass. The timer becomes `carouselTimer` and the tile list becomes `tiles`. The JSON token `strArr` becomes `ads`, since it is the ad array and not strings. `UpdateDots` becomes `UpdateImages`. The step methods become `ShowPrevious` and `ShowNext`, and their UI entry points become `PreviousButton_Click` and `NextButton_Click`, matching the `PreviousButton` and `NextButton` controls they already toggle. Inside the step methods, `to1` becomes `to`. In `ShowPrevious` the animation `intro` becomes `animation`, and in `ShowNext` `storyboard1` becomes `storyboard`, so the two methods read the same way.

I also want to drop the doubled cast `(((RadioButton)x) as RadioButton)` in `UpdateSwitches`, `ShowPrevious` and `ShowNext`. The `as` after a hard cast does nothing. A plain `(RadioButton)` cast keeps exactly the same behavior, including throwing if the child is not a radio button.

The two step methods are obviously near-duplicates, and it is tempting to fold the storyboard construction into one helper. I am deliberately not doing that here. This pass should be trivially reviewable as behavior-neutral. Merging the methods would touch the wrap logic: the jump to `646 * (bannerAds.Count - 2)` going backwards, the jump to 646 then 1292 going forwards, and the index wrap to `Count - 3` or 0. That deserves its own change. The existing comments on those offsets stay as they are, even though the `ShowPrevious` example gives 2584 to 1938 where the code gives 1938 to 1292 with 5 entries.

The renamed click handlers are event handlers, so the markup that wires the arrow buttons' Click events probably still refers to `LeftButton_Click0` and `RightButton_Click0`. I need to check that and update it, or the build fails. The same goes for any other reference to the renamed members, though they are all private and should be confined to this class. `Carousel_Tick` and `SwitchButton_Checked` keep their names. The tick-handler pattern stays intact under the new timer name: `Tick -=` before `Tick +=`, which avoids duplicate handlers across logins.

Since nothing should change at runtime, a test should pin down the existing behavior. After N banner steps the scroll offset and checked indicator should match today's values. A forward step past the trailing copy should land on 1292 with dot 1 checked. A backward step from offset 0 should animate from `646 * (Count - 2)` one step back and check the dot before the last one. Selecting dot n should scroll to `646 * (n + 1)`. Logging in repeatedly should still yield one tick per interval. Clicking the Previous and Next arrows must still reach the renamed handlers.